Signing up through Facebook no longer lines up with the rest of the sign-up flow. The other sign-up steps now keep the chosen city, city id and area directly on the shared sign-up model, and registration reads those values. The Facebook page still records the location as a nested address hierarchy. Its handling of the login result also uses status names that probably no longer match what the login service returns. A Facebook user's city and area should reach registration the same way as for other users. After login, each result should still show the same message and lead to the same page.

At present the Facebook page checks the city picker and the other fields inside a Task.Run. When every check passes, it takes the SignUpModel from the binding context and sets model.ProfileAddress from SignupHelper.GetSignupAddressHierarchy, passing a hard-coded depth of 2. Then it calls RegisteredUser, which reads from that same binding context. The other steps of the sign-up wizard now treat the model as shared state. The location step writes City, CityId and Area onto it, and the password step builds the RegisteredUser request from model.City, model.CityId and model.Area. An address hierarchy set only on ProfileAddress would therefore probably not reach registration.

I'll do the same here. I set model.City and model.CityId from _SelectedCity, and model.Area from lblAreaSearch.Text, before RegisteredUser runs, and I drop the AddressLevel local, which nothing else uses. I'm not keeping the helper call alongside the new fields. That would leave two sources for the same location, and the rest of the flow no longer reads ProfileAddress. The order still matters because RegisteredUser reads the binding context, so I'll reword the comment to name city and area. I'm using _SelectedCity without a null check because the assignment only runs after the CityPicker.SelectedItem check has passed. I still need to confirm that _SelectedCity is always set whenever the picker has a selection.

The login switch has to change with the enum. The mapping stays the same. Failed shows the registering-user error and goes to Login. SuccessUpdateRequired shows the update-available message and still goes to Main. SuccessVersionOutdated shows the app-locked message and goes to Login. UserLocked shows the invalid-grant message and goes to Login. I still need to check the other places that switch on SignInStatus. A test should pin down that a Facebook sign-up with a chosen city and area puts the city name, its id and the area text on the model before registration. It should also check that each login status leads to the expected alert and page.